The drag-and-drop widget step in the "start from app use case" guided tour still uses the old dialog placement (the dev pane for one phase, the hub page's left side for the other) and the old pointer style, whose type is Bottom. Other steps of this tutorial are moving to the framework's floating arrow pointer and the centered-left and centered-right dialog positions. This step should match them. Otherwise it looks and behaves differently from its neighbours, and the tour feels inconsistent. The drag pointer should sit to the right of the widget. The drop pointer should sit at the bottom right of the actions placeholder.

Today `DragDropWidget` passes `GuidedTourDialogPosition.DevPane` and `GuidedTourDialogPosition.HubPageLeft` to its base constructor. I assume these are the dialog positions for the drag and drop phases. Both pointer builders use `GuidedTourPointerType.Bottom`. The drag target points at `WidgetToDrag` with position MiddleRight. The drop target points at `ActionsPlaceholder` with position BottomRight and a top offset of 20. The sibling steps in this tutorial are being moved to the `ArrowFloatingPointer` type. They also use simpler positions such as Right, Left, Top and Center, and the CenterRight and CenterLeft dialog positions. This step is simply out of step with them.

I will change the base call to use CenterRight and CenterLeft in the same order. That way whatever phase got DevPane now gets CenterRight, and the HubPageLeft phase gets CenterLeft, mirroring the mapping used elsewhere. For the drag pointer, MiddleRight becomes Right. The drop pointer keeps BottomRight. Both switch to `ArrowFloatingPointer`. I am keeping the existing offsets (0/0 and 0/20) rather than re-tuning them blindly, though 20 may need a visual check with the new arrow.

The sibling files write these enums fully qualified as `BridaNia.GuidedTour.Framework.GuidedTourPointer...`. I will do the same here. Inside these step classes, `GuidedTourPointer` can also resolve to the step's own pointer property rather than the framework type, so the full name avoids that ambiguity. Those siblings also switch their finish modes to Automatic. This class takes no finish mode in the constructor, so that probably lives in the base class and needs a look. The drop validation from `GetDropValidation(widgetParameter.Name)` stays unchanged. A test should check that the two dialog positions reach the base in the right order, and that both pointers have the floating type with the expected positions and offsets.